Our TIFF page-count call passes bare casted numbers, (CscImageFileFormat) 1 and (CscStgControlOptions) 3, to StgFilterControl. Readers can't tell which format or operation is being asked for, and it is easy to misread or break. Make the intent readable without changing behaviour.

When `IsTiff(ci.FileFormat)` is true, the code asks `ci.StgFilterControl` for the frame count of `imageFilename` and stores it in `nFrameCount`. It passes the format and control option as integers cast to the enum types. The call works, but nothing at the call site says it is a TIFF page-count query. The nearby comment about multi-frame TIFFs only hints at it. This is the same kind of magic-number cleanup I'm doing elsewhere, such as the font sizing that hard-codes 15 and 8.

I'll use the existing named members, `CscImageFileFormat.CscImgFileFormatTIFFUncompressed` and `CscStgControlOptions.CscStgCtrlTIFFGetPageCount`. A local constant would just rename the numbers and hide them one step further away. The behaviour stays identical only if those members really carry the values 1 and 3, so I need to confirm that against the enum definitions before relying on it. The non-TIFF path, the zero arguments and how `nFrameCount` is used afterwards stay as they are. A test should pin down that those two enum members equal 1 and 3. It should also check that a multi-frame TIFF still reports the same page count as before.